The menu setup code in the `Scene` partial class uses very generic helper names, `Children` and `Icons`. Because every part of `Scene` shares one set of member names, these helpers probably clash with, or are easily confused with, same-named helpers elsewhere in the class. That can break the build or send callers to the wrong helper. The menu helpers should have names that clearly mark them as menu-specific and cannot collide. Menu wiring must behave exactly as it does now.

In this part of `Scene` there are two small helpers. `Icons` turns a list of names into prefabs by looking up `name + "Icon"`. `Children<T>` finds children named `name + i` for `count` entries and adds a `T` component to each one. The mission setup uses `Icons` to fill the mission type icons, the enemy icons and the item icons. The enemy and item lists both drop the last enum name. The subship code uses `Children<T>` for the five sprites on each `UISubshipIcon`, the `SUBSHIP_MAX_COUNT` info panels and the three subship sprites on `SubshipMenu`. Since `Scene` is partial, these private static names share scope with every other part of the class. Names this generic probably already exist elsewhere in `Scene` for other purposes. That gives a duplicate-member error, or at least ambiguity about which helper a call means.

I want to rename only these two helpers, giving both a `Menu` prefix, and leave the rest of the class alone. I could rename the other helpers instead, but they belong to other parts of the class and this code is the narrower user. Overloading cannot help if the signatures match. Moving the helpers into a nested class would add structure for two one-liners. A prefix keeps the call sites readable and makes clear these helpers belong to menu wiring.

Every call site in this part has to switch to the new names: three icon calls and three child-component calls. The bodies stay the same, including the `[..^1]` slicing and the name-plus-index lookup. I still need to check whether any other part of `Scene` called the menu versions under the old names. If one did, it would now bind to a different helper or fail to compile. The main check is that the project builds. Beyond that, the mission menu should get icon arrays of the same lengths and order as before. Each subship icon should get five sprites, and the subship menu should get `SUBSHIP_MAX_COUNT` infos and three sprites.